The character upgrade list only gets filled with the player's characters when the upgrade manager opens it. If the select window is opened any other way, it shows an empty list. The window should fill its own rows each time it opens, so it always lists the player's characters.

Right now the window's open method only activates the game object and plays the intro animation through m_Animator. The list's rows come from CUICharacterUpgradeManager. After calling CharacterList.Open(), the manager builds a list of CUICharacterUpgradeScrollData from the save data's ForEachCharacterData and hands it to the CUICharacterUpgradeScrollController found under the window. That means the rows depend on who opens the window. Any other caller gets an empty list.

I'm moving the population into the window's open method, so opening the window and filling its rows happen together. I'll reach the save data through CMonoSingleton<CSaveDataManager>.Instance, because the window has no SaveMan field like the manager does. I'll also delete the manager's copy so the list isn't built twice. The callback returns true, probably meaning "keep going", which matches what the manager did before. GetComponentInChildren won't find an inactive child by default, so the controller's object probably needs to be active before the lookup. Activating the window first helps with that. A test should open the window on its own and check there is one row per saved character.